The PlayerEntityUtils proxy cannot actually call into the native game. Its three method-info handles, for PendingSelections, RecordPendingSelection and LastPendingSelections, are never assigned, so every invoke receives a zero handle and fails or misbehaves at runtime. Other static extension classes in the same library have the same gap. I want these static helpers to resolve their native class and methods when first used, so that the wrappers call the real native methods. Callers depend on these wrappers (PendingSelections alone is recorded with a caller count of 15), and today none of them work.

Right now PlayerEntityUtils declares three static readonly IntPtr method-info fields, and their doc comment admits that nothing assigns them. They stay IntPtr.Zero, and the invoke calls below them pass that zero handle to the native runtime. Non-static proxies in this library register their class through Il2CppClassPointerStore<T>.NativeClassPtr in a static constructor, and AIChoice does it that way. PlayerEntityUtils is a static class, though, and a static class cannot be used as a type argument, so that store isn't available here.

I'll give the class its own private static readonly NativeClassPtr field. A static constructor will fill it through IL2CPP.GetIl2CppClass("Soldedex.dll", "Soldedex.entities", "PlayerEntityUtils") and then run il2cpp_runtime_class_init on it. I have no metadata tokens for these methods, so token-based lookup is out. Instead I'll resolve each one with IL2CPP.GetIl2CppMethod by name, return type and parameter type names, with the generic flag set to false. The return type is given as "System.Collections.Generic.IEnumerable<Soldedex.data.PendingSelection>" or "System.Void", and the parameters as "Soldedex.entities.PlayerEntity" and "Soldedex.data.PendingSelection". I'll keep the fields readonly, because a static constructor is allowed to assign them. EntityExtensions and IHasAbilityStateStackExtensions get the same treatment. For EntityExtensions, the generic AsEntities<TEntity> is looked up with the generic flag set to true and then closed per TEntity by its method store.

There are two edge cases. The spelling of the signature strings has to match what GetIl2CppMethod expects for generic return types. PendingSelections and LastPendingSelections share a parameter list and differ only by name, so the name alone separates them. A test should check that all three handles come out nonzero once the type is initialized. It should also call RecordPendingSelection and then PendingSelections or LastPendingSelections on a live PlayerEntity and confirm the selection appears. If an overload is ever added under the same name, it's worth checking that the lookup still picks the intended method.